The divide-spool command, which moves picked elements out of an assembly into a new spool, does not load the saved Create Spool settings correctly. Its settings loader call does not match the one used by spool setup. Dividing should build the new spool with the same saved settings as normal spool creation.

The handler first removes the picked members from sourceAssembly in their own transaction. It then builds the settings with a SettingsXML<CreateSpoolSettings> from command.SettingsFolderPath and passes the XMLSettings on to SpoolCreator.runCreateSpool. The third constructor argument is cast to CreateSpoolSettings. RunSpoolSetup builds the same loader with two untyped nulls and true. So the third parameter is probably not a settings object but a string, likely a file or name override. With that cast, the call either fails to bind or binds to something other than what spool setup uses.

I'll cast the third argument to string instead. I won't drop the cast to a bare null, because if SettingsXML has more than one constructor an untyped null could be ambiguous. The explicit string cast names the intended parameter. I still need to confirm the constructor signature. When no file exists, CreateSpoolSettings falls back to RevitDefault naming. A test should check that a divided spool follows the saved settings, for example ByPrefix naming with a saved Prefix.